PDF font-writing code looks up the literal text of a TPdfToken through several different helpers. This file uses GlowBlendOp.TestRed. The sibling font writers use SparkleDelay.ResizeImpl, ParserState.IsDelegate or PageRange.ConstructType. All of them turn a token into the same string, so each writer has its own copy of one piece of plumbing. The opaque names also hide what the call does. Every token-to-string lookup in the PDF font code should go through one clearly named entry point. The PDF output must stay byte-for-byte the same.

Today this file builds font dictionaries, descriptors, ToUnicode streams and PostScript font names by calling GlowBlendOp.TestRed(TPdfToken.X) wherever it needs the text of a token. That covers a lot of places. The Subtype value for embedded CFF uses it, as do the metadata stream header and the style suffixes appended to FontName. It also produces the bracket pairs around the FontBBox matrix and DescendantFonts, the IdentityH and WinAnsi encoding names, and the CIDSystemInfo and CIDToGIDMap fragments. The two ToUnicode template halves come through it too, with carriage returns stripped afterwards. So do the symbol/serif/fixed font lists used to pick a base-14 substitute and the Ps* family and style names. The helper's name says nothing about what it does, and it is unclear why it lives on GlowBlendOp.

The trouble is duplication, not a wrong result. The other font writers have the same code shapes but reach the token text through SparkleDelay.ResizeImpl, ParserState.IsDelegate and PageRange.ConstructType. Anyone reading one writer next to another has to confirm that these four calls mean the same thing. If the token table ever changes, there are four doors into it to keep in step. I want a single call, TPdfTokens.GetString(TPdfToken), used the same way in every font writer.

Renaming TestRed in place, or pointing the other files at GlowBlendOp, would also cut the count. But it would tie unrelated writers to a class whose name has nothing to do with PDF tokens. A static lookup named after the token type says what it does at the call site, and I am routing the sibling files through it in the same pass. I am not changing any arguments or control flow. The surrounding logic keeps exactly its current shape: the ordinal IndexOf checks against semicolon-wrapped font names, the `.Replace("\r", "")` on the ToUnicode templates, and the String.Compare offset of 1 that skips the leading '/'. Only the source of the token text changes.

One edge case I should check is that TPdfTokens.GetString returns exactly what TestRed returns for every token used here. That matters most for the multi-line ToUnicodeData and ToUnicodeData2 templates, where line endings affect stream bytes and Length entries. It also matters for the StSymbolFonts/StSerifFonts/StFixedFonts lists, whose semicolon delimiters drive whole-name matching. If the old helper did any extra normalization, dropping it would quietly change output. I also want to confirm whether TestRed, ResizeImpl, IsDelegate and ConstructType have callers outside the font writers. If any do, they either move over too or stay until those callers do.

Beyond this file, every other font writer that uses one of the old helpers needs the same replacement. Then any helper left with no callers can be deleted rather than left as dead code. The Times-versus-others branch deserves a look while I am here. This file compares with StringComparison.CurrentCulture while one sibling uses Ordinal. I am not changing that now, since the goal is identical output, but it is worth a note.

A test should write PDFs with a TrueType font in each style combination: regular, bold, italic and bold-italic. It should cover both the embedded CID path and the non-embedded base-14 fallback. For fallback it should use a symbol font, a serif font, a fixed-pitch font and an unlisted font. The output should match reference files byte for byte, including the ToUnicode streams and the generated base font names such as Times-Roman versus Helvetica with no suffix.